In the compiled event-handler classes, each script helper (edvar, edvcode, edvarlinked, edvnew, edvDebugPause and the rest, plus the three anonymous functions for the version, log and connection members) is bound to its implementing method through a name such as "ValueFromScript.edvar:7831". The number differs in every handler class and depends on where the helper sat in the script source, so the same helper has a different binding in each class and any shift in the script breaks it. Every handler should bind each helper under one stable, readable name that is the same in all classes.

Right now every handler class builds its helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, and the three anonymous members through FunctionExpression.JScriptFunctionExpression. Each call passes the class's type handle, the script-visible name, a method name, the parameter list, the local field slots and the source text. The script-visible names (edvcodelinked, edvar, and for the expressions "anonymous 21", "anonymous 22", "anonymous 23") are fine. The method name argument is the problem: it reads like "ValueFromScript.edvar:7831" in this class, "ValueFromScript.edvar:7517" in the terminology handler, ":893" in the restore handler and ":3392" for edvcodelinked in the datatable handler.

That argument is probably how the runtime finds the method on the given type that carries the function body, so it has to match a real member name exactly. A name with a per-script numeric suffix ties each class to one particular compilation. Nothing about the helpers differs between classes: the source text, parameters and local slots of edvar are the same everywhere. Only the suffix changes. That makes the classes hard to compare, impossible to share code between, and fragile whenever a script is edited and the positions move.

My plan is to give every helper a fixed PascalCase method name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The anonymous functions get names that describe their purpose. versionFunction becomes SystemVersion, logFunction becomes Log and cxFunction becomes Cx. I keep the second argument untouched, so scripts still see edvar and the others under their existing names, and the anonymous ones keep their "anonymous N" labels. I thought about keeping the "ValueFromScript." prefix and only dropping the suffix. That would leave a dotted name that reads like a qualified reference and adds nothing inside a single class. Short names that match the helper are easier to grep and to line up across files.

The same rename has to happen in every handler class, not just this one. The terminology, restore and datatable handlers need identical strings, and so do the other handlers. Because the method name is probably resolved against real members, the nested static counterparts that implement each helper must carry exactly these names. The datatable handler's comment says those counterparts read edvClient and edvJSData from the enclosing frame. Any class whose method names and strings disagree would probably fail when its helpers are built, not at compile time, so I need to check each class carefully.

There are some edge cases. The lookup is likely case-sensitive, so Edvar and edvar are different names, and the string must match the member's casing exactly. The names must also be unique within a class. Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized and EdvarName differ only by suffix, so I will check that none collides with an existing member such as a property or an overload. The anonymous functions are built fresh on each evaluation and attached to the new object, so their binding is exercised on every run, not only the first one.

A test should instantiate each handler class and run its evaluation so that every declaration and expression is built. It should assert that no binding fails and that calling edvar, edvcode, edvarlinked and the Version, Log and Cx members reaches the right body. It should also check that a given helper uses the same method name string in every handler class.